The sales commission report breaks when the underlying stored procedure returns NULL in per-item columns such as discount, cost, subtotal or net sale. Those rows fail to load instead of coming through with missing values. The report should load all rows, keeping NULLs as absent values.

VentasComi_Result is the result type for a stored procedure. It declares every monetary column as a non-nullable decimal. When the procedure yields NULL, probably from an outer join where an invoice has no matching item or discount, materializing a row into a plain decimal throws. The affected fields are the item-level ones: pdto, vrcostotal, vrdto, vrdtofactura, vrsubtotal and vrtotventaNeta. The invoice and vendor totals, such as vrtotalfactura and vrtotContadoVendedor, stay non-nullable. I'm changing only the item-level fields to decimal? rather than coalescing to zero in SQL, so that "no value" stays distinct from a real zero.

Any code that sums or formats these properties now gets nullable values. Arithmetic has to handle null, for example with GetValueOrDefault or ?? 0, and that code still needs a look. A test should run the procedure with a row whose item columns are NULL and check that the row loads with those properties null, not that it throws.